The main page that opens after sign-in can crash while it builds its toolbar or updates its message icon. This happens when there is no current gateway yet, or when that gateway has no mobile server information. That is likely with the new direct-connection sign-in, and during a reconnect. The page should still open and keep working in these cases. The message icon should stay plain, the house selector should show whatever gateway and house names exist, and the version-dependent toolbar buttons should be decided without throwing. A gateway that is still missing or half-set-up must not take the whole app down.

Right now the page reads App.GatewayModel.CurrentGateway without checking it in six places. The message-icon check when the toolbar is built dereferences it. So does the house selector text, in both the toolbar item and the refresh after subscribing to HouseChanged and GatewayChanged. The message refresh that runs through Device.InvokeOnMainThreadAsync does too. The version lookup reads CurrentGateway.MobileServer.ParsedVersion. With sign-in moving into a manager that builds the gateway list itself, including a direct gateway for a typed address, I can't count on CurrentGateway being set, or on MobileServer being filled in, by the time the page builds its toolbar.

The smallest fix is to use null-conditional access on CurrentGateway at each of those sites, and also on MobileServer for the version. I don't want to add a separate guard that returns early from the toolbar setup, because that would leave the house selector and the other items out. The message checks already rely on a null comparison being false, so a missing gateway falls through to the plain icon, as the existing comment describes. I leave MessagesData itself unguarded. That assumes a gateway always carries one, which I believe but should confirm in the model. The label text becomes " - " plus the house name when there is no gateway. That is acceptable, though it looks a little bare.

version now becomes null when either the gateway or the MobileServer is missing. The Major/Revision check that follows, which needs Major 3 with Revision 317 for the Messages button, needs a look so it treats null as "don't show" rather than dereferencing it. A test should open the page with CurrentGateway null, and with a gateway whose MobileServer is null. It should assert that there is no exception, that the message icon is the plain one, and that the Messages button is left out.